When a window is closing with unsaved changes and the user picks Yes to save, a failing save currently raises an unhandled error during close. Instead, the user should see an error message and the window should stay open, so their edits are not lost.

In the closing handler, if `context.ChangeTracker.HasChanges()` is true, `Utils.Context登録確認` asks Yes/No/Cancel. On Yes the handler calls `UpdateRecord()` directly. If that throws, for example because of a database or validation failure, the exception escapes the closing event. The user gets no clear feedback. Depending on how it propagates, the app may crash or the window may close with the changes still unsaved. The fix is to treat a failed save like Cancel: catch the exception, report it, and set `e.Cancel = true` so the user can fix the problem or discard the changes deliberately.

I wrap only the Yes branch's call in a try/catch rather than changing `UpdateRecord` itself. Other callers probably expect it to throw. For the error message I use the same `MessageBoxEx` format with the full exception text, presumably as error handling elsewhere in the file does. I also update the comment to mention the failed-save case. A test should pin down two things: when the save throws on Yes, closing is cancelled and an error is shown, and a successful save still lets the window close.